When the JS eval path runs with isNeedConvert false, the output file is always written empty and the evaluated result is thrown away. It should keep whatever EvalSource returns, and fall back to an empty file only when there is no content, so the callback still gets a path.

Right now the code calls Interpreter.Instance.EvalSource with isNeedConvert, which the comment says is passed in as false, and then checks !isNeedConvert to decide whether to blank the content. Unless EvalSource changes that flag, the check is always true, so the real result is overwritten with "" before it gets written out. The flag is the wrong thing to test. What we actually need to guard against is EvalSource giving back nothing, because an empty file still has to exist so the callback always receives an existing path.

So I'll change the guard to content == null and update the comments to match. isNeedConvert is then only read again for the report further down. I'm not switching to string.IsNullOrEmpty, since an empty string is already the fallback value. A test should check two things. A non-null result from EvalSource must end up in the file at the CppNewEvalJSRunFile path. A null result must still produce an empty file there.